When an incoming manual-entry note has no deposit code, the fallback lookup for its ERP stock type still goes through old alias constants, which are being retired. It should resolve against the same partner-code keys the stock-type depositor job writes, using the project's canonical integration enums. That keeps the two paths in agreement and lets the old aliases be deleted without breaking this job.

Today DPIE_COD_TIPO_ESTOQUE_ERP takes nota.CodigoDeposito when it is non-blank after trimming. Otherwise it calls Main.Integracao.GetCodigoParceiro with IntegracaoEnum.EntradaManual, IntegracaoTipoOrigem.T_TipoDeposito, the note's OidFilial and IntegracaoSistema.ERP, and keeps the first two characters. EntradaManual is only an alias for TipoDeIntegracao.Filial, and it is being removed from IntegracaoEnum together with the Operacao and TipoIntegracao alias enums. The stock-type depositor job now calls GetCodigoMu and GetCodigoParceiro with TipoDeIntegracao.Filial, OperacaoIntegracaoSistema.CadastroTipoEstoqueDepositante and CodigoDadoAdicional.WmsTipoDeEstoqueDisponivel, so the fallback here should read with that same key set. I pass those values directly instead of adding a fresh alias, because another alias would just recreate the mismatch.

The first argument keeps its numeric value. For the other two I still need to check whether T_TipoDeposito and IntegracaoSistema.ERP carry the same numbers as the new values. If they don't, this is a real behaviour change and I want it to be deliberate. Once this call site no longer needs the Constants namespace, I drop that using, after confirming nothing else in the file relies on it. The Substring(0, 2) still throws if the lookup returns null or fewer than two characters; that is outside this change but worth a separate look. A test should cover two cases. A blank or whitespace-only CodigoDeposito should yield the first two characters of the code registered for the filial under the stock-type-depositor keys. A non-blank code should pass through unchanged.